The doc comments in LiefereBearbeitungsstatusTelekonsileWebMethod name the wrong result states. They say Ok, Abbruch and OkMitHinweis, but the code sets different ResultatStatus values. Anyone reading the summary or the example gets a false picture of what the frontend receives. The comments should name the values that are actually returned.

SetFrontendResultat assigns ResultatStatus.Fehlgeschlagen when none of the backend status codes is in PositiveStatusCodes. The summary still calls that case Abbruch, and the mixed case OkMitHinweis. The inline example of two 231 responses and one 404 also says OkMitHinweis. I should check which value the branch sets when every response is positive and which it sets in the mixed case. If they are OK and TeilweiseVerarbeitet, as their use elsewhere suggests, the comments should say OK, Fehlgeschlagen and TeilweiseVerarbeitet. The wording was probably copied from an older naming scheme and never updated.

This is a comment-only fix, so behaviour stays as it is and no test changes. The same kind of stale wording appears in sibling web methods such as SendeMedikationsinformation, SendeMedikationsinformationPflegearzt and LiefereArztbriefe. I should correct those in the same pass against the enum values they really assign. That includes the fallback message name in LiefereArztbriefe.